The K-line chart persists every change of the visible bar count so that the next chart reopens at the same zoom level. When the chart itself sets the count to the number of loaded bars during drawing, that automatic value is also written to the configuration. It overwrites the user's chosen zoom. Only counts the user chooses should be saved. The amount derived from the data should still apply to the current view.

In the constructor the handler on XYStatus.AmountChanged always copies XYStatus.Amount into CustomConfig.KLineElementCount and calls Config.Save(), then raises XYStatusChanged. Later, in OnDraw, when XYStatus.Count is greater than 20, the code assigns XYStatus.Amount = this.XYStatus.Count. That assignment goes through the same event, so a value that only reflects how many bars happen to be loaded gets persisted as if the user had zoomed. I can't tell the two sources apart inside the handler, because it only sees the new amount. So I'll add a private bool field that OnDraw sets around that single assignment, and the handler skips the save while it is true.

Reset happens in a finally block so an exception in a setter or listener can't leave saving switched off for good. XYStatusChanged must still fire in both cases so listeners update. Other writers of Amount, such as the default of 20 set in the constructor before the handler is attached and any user zoom actions, stay unaffected. A test should check that drawing with more than 20 bars leaves KLineElementCount unchanged, that a later user-driven change of Amount is saved, and that XYStatusChanged fires in both cases.